The admin login and the users page need tightening. Today the admin name and password are fixed in code, the password matches in any letter case (so "ADMIN" works as well as "admin"), and the users page opens for anyone who requests it directly, without signing in. The credentials should come from the site's configuration, and the password should match exactly while the username still ignores case. A visitor who has not signed in should be sent to the login page instead of seeing the users list. The site tests should cover this behaviour.

Right now the tests open Default.aspx straight from the shared Http client, with no login first. That works only because the page has no access check. One test, AdminInAnyCaseIsRedirectedToTheUsersPage, logs in with "Admin" and "ADMIN" and expects a redirect to /Default.aspx. Once Login compares the password exactly against the configured value, that test fails. So do TheUsersPageListsTheSeededUsersWithTheAddRow, ThePagerShowsTheNextPage and AddUser, because an unauthenticated request no longer reaches the grid.

I'll add a small helper, Users, that logs in as admin/admin, asserts the result starts with "redirect", and then fetches Default.aspx. Every test that needs the grid goes through it. Logging in each time is cheaper to reason about than relying on test order, because the shared client may or may not already hold the auth cookie when a given test runs. Signing in again is harmless.

The redirect test becomes one that checks both directions. "Admin" with "admin" still redirects, which pins down that the username ignores case. The other half uses a fresh HttpClient with AllowAutoRedirect off and the same base address. It requests Default.aspx and expects a 302 whose Location mentions Login.aspx. I need a separate client here because the shared one carries the cookie, and turning redirects off lets me check the response itself rather than wherever it ends up. The null-conditional on Location keeps a missing header a clean assertion failure instead of an exception. The wrong-login test also gains "admin" with "ADMIN", which must now produce the Incorrect Password alert.

Other pieces have to line up. The test site's configuration must define AdminUserName and AdminPassword as admin/admin. Forms authentication also has to deny anonymous users on Default.aspx, with Login.aspx as the login URL. I still need to check the web.config for both. Login calls FormsAuthentication.SetAuthCookie before redirecting, so the shared client's cookie handling is what keeps the later requests signed in.